When a source document is loaded into the vehicle inspection form while the form is in find mode, the form gets forced into update mode. Find mode should be left alone. Errors in the later handler are also swallowed silently, so the form can stay frozen and nobody learns what failed.

After `LoadToForm` fills the form from the document process, the code forces every mode except `fm_ADD_MODE` to `fm_UPDATE_MODE`. The point is to move an ok-mode form to update so the new source reference can be saved. Find mode also falls through that check, though. A user who is still searching gets turned into an update session, which makes no sense there. The narrow fix is to exclude `fm_FIND_MODE` as well and update the comment to match. I'm adding the exclusion rather than listing only the modes that should switch, because ok and update should still end up in update mode as they do now.

Further down, a bare `catch` swallows everything. I'll catch `Exception`, call `oForm.Freeze(false)` so the UI isn't left locked, and report the error through `ExceptionHandler.RegisterError` with the message. What the existing `finally` does still needs a look, in case it already unfreezes. A test should check that a form in find mode keeps that mode after the load, that an ok-mode form still goes to update, and that a thrown exception ends up reported with the form unfrozen.